When the multi-warehouse report fails to load, the screen silently shows an empty list as if there were no data, and typing a search before loading finishes crashes. The user should see the load error, and searching before data arrives should do nothing.

Right now the task runs controller.getAll() into the local reporte, and the continuation always runs. If getAll throws, reporte keeps the empty list it was given first, and that list becomes Cache and ListaActual. The failure is swallowed and looks like an empty report. Separately, search dereferences Cache, which is null until the continuation runs, so an early keystroke throws. I'll check prevTask.IsFaulted at the top of the continuation, show the base exception's message in a MessageBox, and return before anything is assigned. That leaves Cache null and Loading true, which probably lets a later load retry. Reading prevTask is better than wrapping the fetch in a try/catch, because the continuation already runs on the UI side.

Because Cache can now stay null after a failure as well as during loading, search needs to return early when Cache is null. Its doc comment and the comment about reporte also need updating. The sibling catalog, user and billing screens share this pattern, so they get the same guard. A test should make getAll throw and check three things: the message appears, Cache stays null, and calling search, including with an empty string, doesn't throw.